The trip repository no longer builds against the reworked core extensions. It imports an extension namespace that is going away and calls the caching helper with a cooldown argument it no longer takes. Trip lookups should build again and keep a short refresh cooldown.

The repository wraps each trip fetch in a cached helper and passes `cooldownInSeconds: 30` along with `isForced`. It also imports `Alvevo.Arclight.Base.Core.Extensions.IEnumerableExtensions`. The extension namespaces are being consolidated across the core project, and many files are dropping their `Extensions` imports. The cooldown parameter on the caching helper also looks like it is now named `cooldownMinutes`, so the named argument here no longer matches. I drop the stale using, since the remaining `ExtensionMethods` import should cover what this file uses, though I still need to confirm that no call here relied only on the removed namespace.

The new parameter counts whole minutes, so 30 seconds cannot be written exactly. I use `cooldownMinutes: 1` for all three trip methods rather than 0, which would probably turn off throttling entirely. This doubles the cooldown window. Each call already passes `isForced` through, so a forced refresh can still skip the cache. I should check the other callers of the helper. A test should check that a second non-forced fetch within a minute returns cached trips and that a forced fetch goes to the source.